The falling-enemy scripts use local variable names that don't say what the values are, and the names differ from file to file. In Buom, the base duration passed to init2 is called timeBomb2, and the coin flip that picks between the two flight paths is called randBuom. The other enemy scripts use similar but inconsistent names. Anyone tuning difficulty or path choice has to read each file closely to tell that these are the same concepts. The names should describe each value's role and match across the enemy scripts, with gameplay unchanged.

In Buom, when SceneGame.BONUS is 2 the code calls init2 with a fixed 2.0f. Otherwise it starts from a local value of 10 and subtracts 0.2f, 0.4f, 0.7f or 1f depending on SceneGame.LEVEL1 before passing it as the third argument to init2. So the value is the base fall duration, and higher sub-levels get a shorter one. The name timeBomb2 hides this. L1S1B calls the same concept randTime, even though nothing about it is random. In the two path-building methods, a Random.Range(0,2) result chooses between two path layouts, and calling it randBuom reads as if it picked an enemy rather than a route.

I'm renaming the duration to fallTime and the path choice to randWay in every enemy script, so that Buom, BossA and L1S1B read the same. I'm choosing fallTime over a name tied to this one class because the concept appears in several classes. BossA also gets its SceneGame.endLEVEl1/2/3 references changed to endLEVEL1/2/3. Those are fields on SceneGame, so the declarations there, and any other scripts that read them, probably need the same rename or the build breaks. I still need to search the project for remaining uses.

Behaviour must not change. The subtracted offsets, the 2.0f bonus duration, the Random.Range(0,2) bounds and the path coordinates all stay the same. There are no automated tests here. The check is that the project compiles and that a playthrough at each LEVEL1 value still gives the same fall timings and both path variants.